The red packet send dialog crashes with a null reference when the League packet type is selected before the host's pack set or the red packet config is available. It should stop quietly instead of throwing, so the dialog stays usable.

In the League branch of DlgRedPacketSend, there are two places that call UEGlobal.GetHostPackSet().GetItemNum with _RedPacketConfig.league_packet_config.prop_id. One is a void-style path and the other returns a value. Neither checks the pack set or the config first. If the player data or the config is not loaded yet, which is probably a timing issue when the panel opens or the tab switches, the dialog throws. The Gold branch is not affected in the same way.

My fix is to guard both spots early. The first returns with no value. The second returns -1, which I am using as the failure result. I still need to check that callers of that method treat -1 as "not possible" and do not show it as a balance. I am not checking league_packet_config for null here. I should also look at whether prop_value can be zero, since the division would then fail. A test should open the League tab with a null pack set and with a null config, and confirm that nothing throws and the second path gives -1.